Two ribbon bugs need fixing. When an item is removed from a group, its shortcut keys are registered again instead of released, so they stay active for an item that is gone. Galleries in the Large ribbon type also do not get their intended item offset and layout.

In the handler that runs after an item leaves the collection, probably the removal path, the code sets invalidated and then calls RibbonBar.RegisterShortcutKeys(item). That looks like a copy of the add path. The removed item's keys stay registered, and the bar can still route a shortcut to an item that is no longer shown. The fix is to call UnregisterShortcutKeys there. The null check on RibbonBar stays as it is. A test should add an item with a shortcut, remove it, and check that the key no longer resolves to that item.

In the layout pass, one branch sets gallery.ItemWidth from SmallIconSize. The else-if after it tests RibbonType.Classic before it sets ItemOffset to (1,1). I think the earlier branch probably already covers Classic, which would make this one dead code, though I still need to confirm that. The Large type is what was meant, so the test should check RibbonType.Large. A layout test should check that a gallery in a Large ribbon gets an ItemOffset of (1,1).